In Scenario5, on the round given by HoldForTurn, the human reinforcements arrive while the regular reinforcement-arrival cinematic may also be playing. Two camera sequences then run at the same time, and whichever finishes first marks the cinematics as done. The camera on that round should show only the human-reinforcement arrival. That arrival should also centre on the ships that actually spawn, not on a point pulled toward the origin.

Right now, when ships spawn, the code calls ShowCinematic, clears _cinematicsDone and starts _LookAtShips. Then, if Rounds equals HoldForTurn, it clears _cinematicsDone again and calls CreateHumanReinforcements, which starts _ShowDestroyer. Both coroutines move the camera and both can set _cinematicsDone, so the player may get control back before the destroyer shot ends. I'll skip _LookAtShips on the hold round so the victory sequence has the camera and the window to itself. I'm choosing this over sequencing the two coroutines because the destroyer shot is the one that matters on that round. The foreach that handles the spawned ships stays outside the guard. _showWindowsId is still set to 1 on that round, and I probably need to check how it interacts with _ShowDestroyer.

In CreateHumanReinforcements, the centre point is divided by humanReinforcementPos.Length. When that array has more entries than the ships created, the average is pulled toward zero. The accumulation loop seems to run once per ship type, so I'll divide by humanReinforcementsType.Length instead. A test should check that the camera target on HoldForTurn is the mean of the spawned ships, and that _cinematicsDone becomes true only once the destroyer shot finishes.